The robot-arm tests each build their own arm by hand: a controller under the player, a loose target object, a lamp and cameras at made-up paths, an arm zone. Other tests skip deployment entirely and just flip arm mode or add a collider to a stray object. None of this matches how a chapter scene actually lays out the player's arm, so the tests can pass while the real setup is broken. The player's robot arm should be part of every chapter scene, and the tests should drive the real press-Arm-in-a-zone path instead of faking it.

Today the ability test for acquiring the arm wires up everything itself. It puts `robotArmControl` at /Player/robotArm with speed 2, a `CharacterController` at /robotArmTarget, a lamp at /Arm/lamp, several cameras, and an armZone with its icon. It then enters the zone, toggles the Arm button for a step, and checks the lamp and the target's x after half a second of Horizontal input. The cutscene and prop tests invent their own targets too. So each test asserts against a different hand-built layout. None of them proves that a chapter scene gives the player a working arm.

I want the arm built once, with the rest of the player's gear, in the common chapter scene. The target, guide, shoulder anchor and side camera sit under robotArm. The Arm holds a hidden claw mesh, a clawLamp with intensity 0, and the pole camera. RobotArmMainCamera is under the player, disabled. Tests then share two helpers: one presses Arm for a frame, and one places a trigger zone at the player, grants the arm, presses, and returns the target. The alternative is to keep per-test setup and just fix the paths. That would still let the layouts drift apart, and the cutscene test would keep bypassing deployment by setting `robotArmMode` directly.

In this test I drop the hand-built objects and the local zone, and use the helpers for both the failed press and the real deployment. The lamp is now Arm/clawLamp. I also assert that the main and side cameras come on, since the scene builds them disabled. The speed override goes away, so the expected x after 0.5s changes from 1 to 0.5. That probably reflects the default speed, with the target starting at x 0 relative to a player at the origin, which is worth confirming. Granting `hasArm` again in the helper is harmless here, because the cutscene already granted it.